Some rank-screen callbacks use placeholder or misleading names: `result2`, `arg1`, `arg2`, `ziji`, `selfRankItem`, `NetworkOrExpired`. These make the code hard to follow. Give them names that say what they hold or do, so the ranking code is easier to read and maintain, with no change in behaviour.

In RankScene, the callback passed to `GameNet.GetRank` names its argument `result2`, only because it sits inside an outer callback that already takes `result`. The inner value is the rank response. It is read for `success`, for `payload.rankList` and `payload.selfRankNumber`, and for `error` when `DialogMessage.Show` is called. Renaming it `rankResult` says what it is. It also keeps it distinct from the outer `result`, so the lambda does not shadow that name. Nothing else in the block changes: the `stack.currentView.name != "RankPanel"` guard, the pool-list setup and the `PopView(2)` on error stay the same.

The daily menu has the same problem, so I'm doing it there in the same pass. `arg1`/`arg2` become `itemObject`/`data`. Both `ziji` and `selfRankItem` become `daily`, since each holds the cached daily data. `NetworkOrExpired` becomes `refreshRank`, because it shows the loading icon and fetches the daily rank. These are pure renames, so a test only needs to confirm the rank lists and the self-rank highlight still render as before.